The Excel import code no longer builds against the newer NPOI library that the solution is moving to. The old all-caps cell type names are gone. The import should compile and read blank, boolean, numeric, string and error cells exactly as it does today.

This switch turns each cell into a DataRow value based on cell.CellType. Blank cells become DBNull. Booleans stay booleans. Numeric cells are stored as their display text through ToString. Strings and error values are copied directly, and anything else falls to the default branch. The cases still use the upper-case members BLANK, BOOLEAN, NUMERIC, STRING and ERROR. The NPOI version we are upgrading to spells these in Pascal case, so the switch no longer compiles. The same rename applies in the complaint import, and the international express importer moves its cases from HSSFCellType to the same CellType names. Other parts of the upgrade change too: style constants, colour indexes, and casts from the interface-returning factory methods to HSSF types.

I'll only rename the case labels to Blank, Boolean, Numeric, String and Error and leave every branch body alone. The numeric-as-text behaviour and the default path should stay as they are. A test should load a sheet holding one cell of each type and check that the DataRow values match what the current code produces.